The Optiwave 15xx tests are still written against enum values such as TestLevel.WithUnitUnderTest, TestStatus.Valid/Invalid/Ok/ViewOnly/Cancelled that the test framework's vocabulary now replaces, so they no longer build or run. Port them to the current framework's levels and statuses, keeping each test's meaning.

The device-status check, tagged GALRADEX_00, still declares TestLevel.WithUnitUnderTest in its TestAttribute. The sibling Optiwave 15xx tests (GALRADEX_02, 03, 04 and DET_ATTR) are moving to TestLevel.Level2, so this one has to follow, or it probably stops compiling or ends up at a different level from the rest of its group. The other attribute arguments stay as they are: IsAdditional, IsAdditionalSelectedByDefault, and the NameKey, SkippedEntryKey and SkippedDetaisKey constants. The ER regex stays as well.

I map every test to Level2, including DET_ATTR, which used TestLevel.Check, rather than trying to keep the old distinctions, because the new framework only offers the coarser levels. The status renames elsewhere follow the same idea: Valid becomes Passed, Invalid becomes Failed, Ok becomes OK, ViewOnly becomes None and Cancelled becomes Incomplete. Any remaining files that still use the old names need the same sweep. A test should confirm that GALRADEX_00 is discovered at Level2 and is still additional and selected by default.